Several identifiers across the parent-test and talk code are misspelled or unclear: initTaklManager, initTestFormJson, newRecevieList, CvsFileUtil/getDataFromCvs, choiseNum, and the ppp/pp locals in the test result screen. The names should be spelled correctly and read clearly, so the code is easier to search and maintain. Behaviour must not change.

In the test result screen, the content string is split on '|' into ppp. Each piece is appended to pp as a "·" bullet followed by "\r\n", and pp is placed between resultJudge and resultAdvice. The names ppp and pp say nothing about this, so I'm renaming them pieces and bulletLines. The loop and the concatenation order stay exactly as they are, and the existing comment that gives "a|b" as an example still describes the output. IntroStartDown calls ParentTalkManager's misspelled initTaklManager.

That method's rename happens in ParentTalkManager, so every caller has to follow: this screen, the talk list item's gotoTalk and its doc comment, and the talk tests. The same goes for the other renames: newReceiveList in the task card UI and tests, initTestFromJson in the net handling, CsvFileUtil.getDataFromCsv, and choiceNum. Other call sites probably still need a look. I'm renaming outright instead of keeping old-name aliases, because all the callers are inside the project. The existing tests only need their names updated. They should still pin down the talk title, the dialogue lines and the received card keys 1, 2, 3, which confirms the behaviour is unchanged.